The 快三 二同号 random-number play fails as soon as it is used from the 快三 panel. It looks up its count spinner, check boxes, bet-count label and preview box by names the panel does not use, so a lookup returns nothing and the play throws instead of drawing numbers. The play should work with the controls the panel actually has. Ticking some values, setting the count and pressing the add button should show the resulting combination in the preview and the bet count in the label, as the other 快三 plays already do.

Every piece of UI this play touches is found with Controls.Find(name, true).FirstOrDefault() and a cast. When the name matches nothing, the variable is null and the next member access throws a NullReferenceException. Initialisation reads Visible on the spinner named NumericUpDownNotesCount1. The check-box texts come from names built on the prefix CheckBoxGroup1_. The quantity checks use NumericUpDownQuantity plus the area index. The results go to LabelBetNumber and RichTextBoxPreviewNumber. The panel's controls are named nudK3Counts, chkGest_K3RandNumberErTong_0 and on, lblBetCountAndAmount and richboxQSCResult, so the play crashes at the first lookup.

One fix would be to add controls under the old names. That would put a second, hidden set of widgets beside the real ones, and the user would never see the result. The sibling 快三 plays are being pointed at the names on their panels as well, so I will change the lookups here to the real names and leave the logic alone.

The panel has a single spinner, nudK3Counts. The play used to expect two: a notes count that sets the size of each combination, and a per-area quantity that sets how many ticked values are drawn. I will point both roles at nudK3Counts. The quantity loop and the list that collects spinners per area will look up the same control on every pass. Since the switch only names a prefix for area 0, that loop has a single pass anyway. The outcome is that the play draws N of the ticked values and then forms combinations of size N from those N. That always gives exactly one combination holding all N values. CountNoteAmount splits the first combination on spaces, so the label reads "N 注". This matches what the panel offers, but the old tests that set the two values separately have to change.

Some edge cases stay as they are. CheckCheckBoxCount still compares each area's tick count with the spinner's Minimum. The comment puts that Minimum at 1, so an area with no ticks is rejected. The quantity check still fails when Value is larger than the number of ticks. Ticking three values and asking for four therefore still hits the reset path, which sets the label to "0 注" and empties the preview. That path now uses lblBetCountAndAmount and richboxQSCResult too, so a rejected run clears the visible controls instead of throwing. The initialisation counts an area only when nudK3Counts is Visible. That count probably holds only while the panel shows this play, and I should check that the play is built after the panel is shown. Every lookup still dereferences without a null check, so a missing name will still throw, but the names will now be right.

The preview writes the combinations joined by the literal text <span>. With one combination there is no separator, so the box holds just that one entry. Tests that split on <span> will get a single element.

The 二同号 test needs rewriting. It should tick chkGest_K3RandNumberErTong_0 through _3 and set only nudK3Counts, to 3 for example. Then it presses the 快三 panel's add button, which is probably btnK3AddIssue, and I need to confirm that name. It should assert that richboxQSCResult holds exactly one combination, made of three distinct values all taken from the ticked boxes, and that lblBetCountAndAmount reads "3 注". A second case should tick fewer values than the count and check that the play resets to "0 注" with an empty preview, without throwing.